After the app refreshes its data because the server changed, articles it fetched and cached for an issue that was already downloaded are not cleared. Reopening such an issue's page then shows its articles in the plain text view instead of the article view. The refresh should drop these cached articles so they are fetched from the server again, and a test should prove it.

The refresh scenario in this test restarts the server on a copy of its seed with one more City Weekly issue. Today it only checks three things: "City Weekly 4/2026" is absent before the refresh, the app goes from SplashScreen to TitlesListActivity, and "City Weekly 4/2026" appears. Nothing checks what happens to data cached before the refresh. The cached articles are probably tracked in DataSyncLog and cleared by the prefix delete in the logger. That helper is meant to return true when at least one row is deleted, but it goes through db.NoQuery. I suspect NoQuery does not give back the affected row count, so the helper reports nothing deleted. The fix is to run the delete through OpenConnection with conn.Execute, which returns the row count. I would rather change this one caller than NoQuery itself, because other callers may depend on how NoQuery behaves now. That still needs checking.

For the test I add a local helper that opens the title list, finds "City Weekly 1/2026" by its text rather than by a fixed index, because the new issue shifts the grid, and taps it. If IssueDetailActivity opens, the issue isn't downloaded yet, so it buys or downloads it through BTM_PaymentAdapterItem. This covers both the first visit and later visits. It then opens page 2's articles and presses back three times to return to a known screen. Before the refresh, and again after it, the result must contain "vpReaderPages ViewPager (page 0 of 2)". The check after the refresh pins down that the articles come from the server again and not from the stale cache.